The job entry class has small formatting problems. Two property setters indent their null-check one space too far. `From(JobEntry)` opens with a stray blank line. This noise distracts reviewers and may trip style analyzers. The file should follow the project's usual formatting, with no change in behavior.

The setters for `_scheduledTimestamp` and `_completingJobTimestamp` both take a nullable value. When it is non-null, they store it truncated to one millisecond with `Truncate(TimeSpan.FromMilliseconds(1))`. In both setters the `if (value != null)` line sits one space deeper than the brace block it opens, so the block looks misaligned. In `JobEntry.From`, a blank line comes right after the opening brace, before the comment about starting from a fresh Jid.

I am only changing whitespace: I re-indent the two `if` lines to match their braces and delete the empty line. I leave the logic alone. That includes what happens on a null assignment, which I am not touching here. No tests are needed because nothing executable changes. The existing tests for truncation and `From` should pass unchanged. No other files change alongside this one.